Every device class that handles SetWritableValue_Respon copies the same inline check for deciding whether a gateway reply belongs to it. The check covers address and endpoint, with a missing endpoint or 200 meaning the whole device. These copies can drift apart. The rule should live in one shared place so that all devices agree.

Today each SetWritableValue_Respon handler reads "Epoint" as a string and then rejects the reply in two cases. One is when "DeviceAddr" differs from DeviceAddr. The other is when the endpoint is present but is neither the expected endpoint nor "200". The same expression appears in this file's SetWritableValueAsync, in several other device files, and six times in one of them. One copy compares against controlEpoint instead of DeviceEpoint. Only one copy carries a comment explaining what 200 means. I will move the check into a protected helper on this base class, IsReplyFor(reply, epoint), which returns true when the reply is ours. I'll document the 200 rule on the helper.

I pass the endpoint as a parameter rather than reading DeviceEpoint inside the helper, so the controlEpoint caller keeps its own endpoint. Each call site becomes !IsReplyFor with its own reply object and endpoint, and keeps its early return. The behaviour is unchanged, including when DeviceAddr is absent, because the null string then simply fails the comparison. Tests should pin down the cases: no Epoint, Epoint "200", a matching endpoint, a different endpoint, and a wrong address.